The camera's Up and Down movement is inverted: choosing Up lowers the camera along its local up axis, and Down raises it. This contradicts the other directions and confuses anyone steering the camera. Up should move the camera up, and Down should move it down.

In the move-state switch, Forward and Right add their axis scaled by speed and delta time, and Left negates the right axis. Up and Down break that pattern. Up adds transform.up multiplied by -1, and Down adds it unnegated. A comment states the inversion outright, as if it were intended. Nothing in the lines suggests a reason for it, and from the user's side it reads as a bug. I'll swap the signs so Up follows +up and Down follows -up, which matches how Left mirrors the right axis. I'll also drop the comment, since it would describe behaviour that no longer exists.

The same inverted pair, with a matching comment, appears in another camera-move switch that uses transform directly with a -1f factor. Both need the same correction, or the two controllers will disagree. Flipping the direction at the input mapping instead would leave the controllers themselves misleading, so I'm fixing it at the source. A test should set CameraMoveState.Up for a frame with no rotation and assert that the local y increases. Down should decrease it, and both should change it by the same amount.